Page-level tests need to put known values into the virtual device's registers before a job reads them, for example a rating block or a status word. Today there is no short way to seed those registers, so each test would have to build the write exchange by hand.

The Frame test helper currently offers two things. Exchange runs a message against an IIo, and Rtu wraps a ParameterNova Pdu into a MessageRtuPdu for a given slave. Nothing seeds the virtual RTU's registers. The upcoming page tests need exactly that. They will write 48, 0, 10, 50, 500, 0 into Reg.RATED_INFO, a status and warning block into Reg.BASIC_INFO, and one word into Reg.VO, and only then read through RatedInfo_R, BasicInfo_R and Vo_R. I'll add Preload(io, adr, params ushort[] data). It builds a Reg sized to the data length, copies the words into a ReqPresetMultiReg, and sends it to slave 1 with a matching ResPresetMultiReg through Exchange, returning the Status.

I'm using a single multiple-register write rather than one single-register write per word because it seeds the whole block in one exchange. Taking params lets callers pass either literal words or a prepared array. The return value lets the tests assert ACK before they read anything back.